The abstract base for parsed function-call tokens is called SpecialMessage. The name does not say what the class is: the base of every function token that the factories build and return. It should be renamed to fit the TParsedToken naming family, so code reading it understands its role.

Right now, the factory entry points return SpecialMessage and hold their cached or built result in a SpecialMessage local. These include OnGotFocus in this file, with its private CreateEvaluator switch, and the sibling factories such as GetTimeout, AddSetting, CredWrite, PerformDelete and Mapping. The class derives from TParsedToken and carries the token kind and the function descriptor. Its name hides that role. I am renaming the class to TFunctionToken and not wrapping it or adding an alias, because a second name would leave two words for the same base type.

The rename only changes types. Every call keeps its argument order. The lookup's out parameter still wins before anything is built, and each switch still produces the same concrete classes. Besides the factories, I have to update derived classes such as EditActions, the constructor, the cast in ForController, and the out parameter types on the lookup methods like GetToDoIntent and ValidateUrl. Tests only need to compile and keep passing. A check that each factory still returns the preset token unchanged would catch a broken signature.